The business behaviour enum carries several overlapping or unused keys. These are DistractorNumber, WrongDistractorsNumber, TolerantTypo, Tolerance and IsTranslationInLanguageEnabled. They sit beside keys that say the same thing under clearer, activity-specific names. Because of this, the same setting can be stored under one key and read under another. The goal is to drop the legacy keys. Each activity should read its settings under the single key that the content side uses. The medium word association activity should then get its distractor count from that key, and the rest of its behaviour should not change.

Today the medium word association base class uses BusinessActivityBehaviorType.DistractorNumber in four places. It reads and clamps the count when it sets up the sub-activity: a value below 0 or above MaxDistractors becomes the maximum. It writes the clamped value back into the shared dictionary. The chronometer duration reads it as 2 per distractor. The choice selection reads it as the count handed to CollectionMixer.ChooseAndShuffle. DistractorNumber is being removed from the enum, along with TolerantTypo, WrongDistractorsNumber, Tolerance and IsTranslationInLanguageEnabled. So every reference has to move to a key that survives. For this activity that key is MediumWordAssociationNumberOfDistracters.

I am renaming the key at all four sites and changing nothing else. The clamp, the write-back and the 2-per-distractor duration stay exactly as they are. One alternative is to keep DistractorNumber as an alias. That would keep two names that can drift apart, which is the problem I am fixing. The write-back matters: the chronometer and the choice selection must read the same key the clamp writes, or they would see the unclamped value. Using one key everywhere keeps that guarantee.

Some other places have to change with this. The subclass constructors must declare the new key as an expected business behaviour. That includes the recognition variant, which probably never declared it at all. The dictation activity switches to TextCorrectionTolerance, and the dialogue activity switches to DialogueNumberOfDistracters. Stored content or configs that still use the removed numeric values 4, 7, 15, 16 or 17 need a look. Tests should pin three things. A value stored under MediumWordAssociationNumberOfDistracters drives the number of choices. Out-of-range values, negative or above MaxDistractors, clamp to the maximum. The duration equals twice the clamped count.